The SUCheckBox control raises only the VB6-style Click event. Migrated forms that handled KeyDown and MouseUp on their checkboxes have nothing to attach to. Those handlers expect the VB6 signatures: ByRef key code and shift state, and button, shift and coordinates in twips. The checkbox should raise both events with those signatures. A KeyDown handler that sets the key code to zero should swallow the key, as it does in VB6.

Right now SUCheckBox declares a shadowed Click and raises it from OnCheckStateChanged, and nothing else. Code ported from VB6 that subscribes to KeyDown or MouseUp on a checkbox either doesn't compile against the VB6 argument shape or never fires. Sibling controls such as SUPictureBox and SUListBox already follow a clear pattern. They shadow the event with ByRef Short/Single parameters and override OnKeyDown/OnMouseUp. They take the shift mask from SUCommandButton.Shift6 and the button from Botao6, and convert pixels with VB6Support.PixelsToTwipsX/Y. I'll copy that pattern rather than invent a wrapper, so behaviour stays consistent across controls.

For KeyDown I raise the event before calling MyBase.OnKeyDown. If the handler zeroes the code, I set Handled and SuppressKeyPress, so the key doesn't toggle the checkbox or produce a KeyPress. That mirrors VB6 cancellation. For MouseUp I call the base first, then raise with coordinates relative to the checkbox itself; no offset is needed, unlike the composite mask. A test should check that setting KeyCode to 0 on Space leaves the check state unchanged, and that MouseUp reports the right button value and twip coordinates.